Where the code reads a numeric field value into an `int`, it still wraps the read in an explicit `(int)` cast. This happens, for example, for the P25 trunked dynamic-regrouping channel. The casts add noise and hide what the accessor really returns. The goal is plain, consistent reads with no change in behaviour.

When `DSDBM_APCO_TRUNKED_DYNAMIC_REGROUPING_ENABLE` is 1, this code reads `DSDBM_APCO_TRUNKED_DYN_REGROUPING_CHANNEL` for record i. It casts that value to `int` and adds 1 to get `channelRecord`. `PreWriteProcessDynamicRegrouping` later subtracts the 1 again. The same `(int)` pattern around `ValueLong` and `get_ValueLong` appears in several tiers. Assigning the result straight to an `int` compiles only if the accessor yields an `int`. So before I drop the cast I need to confirm the field accessor's return type, and probably its setter's parameter type. If it returned a `long`, this would fail to build rather than change behaviour quietly.

If the read is already `int`, the arithmetic is identical. Before, the value was cast and then had 1 added in `int`. Now it is `int` plus 1, with the same overflow behaviour. I am removing the casts everywhere the pattern appears, not only here, so the code stays consistent. A test should check the round trip: stored channel 0 maps to record 1, and it writes back as 0 after the pre-write step.